The pitch pattern editor's "Belirginlik" (intensity) slider hard-codes its range as 0.5–4. This can drift from the intensity limits the pitch pattern code itself uses. The slider should take its bounds from that single source, so the UI and the pattern logic always agree.

Right now the intensity slider is built with literal bounds of 0.5f and 4f, and the comment above it repeats those numbers. Whatever the slider produces is written straight into p.Intensity by the reader closure. If the pattern code clamps or interprets intensity over its own range, the two copies can silently diverge. The user could then be offered values the pattern code rejects, or be blocked from values it accepts. I want the slider to read its limits from PitchPatterns as MinIntensity and MaxIntensity. No other file changes, so those members probably already exist there, but I still need to check that they do and that they hold the values I expect.

I'm leaving the 2.5f default alone. The count and strength sliders keep their literals for now, since only intensity is in question. The comment still quotes 0.5–4, so I should check it against the actual constants or reword it to point at them. A test should check that the slider's low and high values equal PitchPatterns.MinIntensity and PitchPatterns.MaxIntensity. It should also check that the 2.5 default for an unset intensity falls within that range.